The workspace tab-merge code no longer builds. The workspace behavior enum now names its values MergeTabOnly, MergeOrAddTab, AddTabOnly and ExcludeTemplate, and the old Merge, MergeMissing and Exclude names are gone. We need the ribbon loading code to work against these names again, with the same merge behavior as before. Separately, a ribbon tab built from a tab source loses that source's aliases, so code that later looks a tab up by one of its alternate ids cannot find it.

The window-side ribbon code compares `targetTabSource.WorkspaceBehavior` and `tabSource.WorkspaceBehavior` against `TabWorkspaceBehavior.Merge` and `TabWorkspaceBehavior.MergeMissing`. It does this in two places. The first is the check that decides whether a workspace panel may be merged into an aliased tab. The second is the branch that either only merges a tab, or merges and falls back to adding it when `MergeRibbonTab` returns false. The enum now uses `MergeTabOnly` and `MergeOrAddTab`. The documentation on `MergeOrAddTab` describes merging with a fallback add, so `MergeMissing` maps to `MergeOrAddTab` and `Merge` maps to `MergeTabOnly`. I'm renaming in place rather than adding aliases to the enum, because the other ribbon code is moving the same way (`Exclude` becomes `AddTabOnly` there). The mapping has to keep each branch's semantics and not swap them. I should still search the rest of the project for leftover old names.

When the tab is created from its source, I copy Name, Id and KeyTip but drop `tabSource.Aliases`. `RibbonTab` now has an `Aliases` collection and `HasAlias`, so I add each source alias to it while building the tab. Aliases are plain strings, so iterating and adding them is enough. Because the collection is get-only, I add to it rather than replace it. A test should build a tab from a source that has aliases and check that `HasAlias` is true for each one. It should also check that a `MergeOrAddTab` tab with no match is still added, while a `MergeTabOnly` tab with no match is not.